Two problems affect the promotion tools. First, property descriptions built from a live promotion join nested names with a dot, such as Discount.Amount. Descriptions built from a type, and the update path, use an underscore. A caller who reads a promotion's fields and sends them back can therefore not update nested values. Second, looking up required properties fails when the promotion type name arrives URL-encoded. Both paths should accept what the tools hand out.

When the code describes a live promotion instance, it builds each nested property's fullPath by joining parentPath and propName with a dot. The existing comment says that CollectProperties and SetPropertyByPath use an underscore instead. So a path such as Discount.Amount, taken from a promotion's detail, would not match what UpdatePromotionDynamicAsync walks back to set. I could teach SetPropertyByPath to accept both separators. Making the one writer that differs use the underscore is simpler, and it leaves a single convention. I'll rewrite the inline comment and the file header to say that both description forms use underscore paths.

The required-properties lookup passes promotionType straight into GetPromotionType. Callers probably send the full type name URL-encoded, so I'll call Uri.UnescapeDataString on it before the lookup. The null-or-empty check above it stays as is. A name that is already plain decodes to itself.

A test should read a seeded promotion's details and confirm that nested fields come back with underscore paths. It should feed one of those paths into an update and check that the value is stored. It should also request required properties for an encoded type name.